Several gameplay scripts use names that hide what the values are. In the flying-bird script, the bird-to-shadow offset is called `dolech`, and a variable named `pathLength` actually holds the tween's duration. These names mislead whoever reads the code next. The names should say what the values mean, and behaviour should stay exactly as it is.

In `Start`, the script stores the shadow's position minus the bird's position in `dolech`. `UpdateShadow` adds that offset back to the bird's position each time it runs. The local `pathLength` is computed as `path.tween.PathLength() / speed`, which is a time in seconds, not a length. That value is passed to `DOPath` as the duration, as the existing comment about a 20-unit path taking 10 seconds already explains. I will rename `dolech` to `shadowOffset` and `pathLength` to `duration`.

`dolech` is a private field and `pathLength` is a local, so nothing outside this class can reference either. No serialized data depends on them either, because the only serialized fields are untouched. `EnemyShadowController` uses the same `dolech` naming for its shadow and health-bar offsets, and a few other gameplay scripts have similarly vague locals. I am renaming those in the same sweep so the terms match across files. The computed values, the `DOPath` arguments, the random delay and the unparenting all stay exactly as they are. A check only needs to confirm that the project compiles and that the bird's path timing and shadow tracking are unchanged.